The absence transfer on Form40 never refuses rows whose student name is missing from Elever. Any batch, even one with an unknown name, gets moved into Frånvaro. It should report "Ogiltigt namn" and move nothing, so the absence register stays trustworthy.

Before the transfer, the click handler checks that OleDbCommand1 and OleDbCommand2 agree. It does this by comparing their ExecuteNonQuery results. Both commands are probably SELECTs, one reading all of Frånvarotemp and one reading only the rows that match a known student. For a SELECT, ExecuteNonQuery does not report rows returned, so both sides most likely come back with the same value and the check always passes. The fix is to compare how many rows each SELECT really yields. I plan a small private helper that loads the command's ExecuteReader into a DataTable and returns Rows.Count. I prefer this to rewriting the designer command text as COUNT queries for ExecuteScalar, because it leaves the generated commands untouched. The reader is consumed by Load, so OleDbConnection2 can still be closed afterwards as before.

Tests should cover both branches. A row for a student present in Elever must give "Frånvaron uppdaterad", leave Frånvarotemp empty and make the row appear in Frånvaro. A batch that includes an unknown name must give "Ogiltigt namn" and leave Frånvaro empty. That test should also expect Frånvarotemp to be empty afterwards.